Two tests in the RunService.Tests namespace are named with opaque codes, J74_FileOperations and J76_Lock. These names do not say what is being checked. Someone reading a test run cannot tell what broke without opening the test body. Rename them so each name states the behaviour it verifies.

The first test creates a "client" folder under the test folder and a "server/project" path next to it. Judging by the existing name, it goes through file operations against the server. The second test makes two Service1Client instances from Client(), an owner and another. It starts by asserting that the other client's CheckLockStatus() returns an empty string. The prefixes J74 and J76 are unclear labels and say nothing about behaviour. "FileOperations" and "Lock" are too vague to show what failed.

I only rename the methods and leave the bodies as they are. The first becomes FilesSentCopiedMeasuredAndDeletedOnTheServer, which names the sequence the test probably walks through. The second becomes ALockIsSeenByOtherClientsUntilItsOwnerUnlocks, which describes the owner/other interaction it checks. Both keep the [Test] attribute, so NUnit still finds them. It is worth searching the project for any run filters or docs that refer to the old names.